Callers that only know an IFC entity's class name as a string have no simple way to create it inside this database. They want a fresh instance that is already registered with the database and, if it is a rooted entity, carries a new unique GlobalId. If the name is not a concrete class, they want null and no error.

This class already looks up entities by GlobalId and duplicates them through copy constructors. It cannot build a new entity from a class name. There is a static `DatabaseIfc.Construct(className)` that probably resolves the name case-insensitively and returns null for abstract or unknown classes. The entity it returns is not attached to this database. So a caller has to remember to call `AddEntity` and, for IfcRoot types, to assign a GlobalId. Otherwise the file ends up with orphans or empty ids.

I'll add an instance method `Construct(string)` that wraps the static one. It returns null early and does nothing else when the static call fails. Otherwise it adds the entity to `mDatabase` and, only for `IfcRoot`, sets `GlobalId` from `ParserIfc.EncodeGuid(Guid.NewGuid())`. I assign the GlobalId after adding the entity, in case `AddEntity` does anything with ids; that ordering still needs a check. Several classes also probably need parameterless or db-only constructors so the static factory can build them, such as the new `IfcTrimmedCurve(DatabaseIfc)`. Tests should check four things: a mixed-case name resolves, an abstract or unknown name gives null, an IfcRoot gets a valid and distinct GlobalId each time, and the entity is findable in the database.